In the action log page of the report, the variables holding the column widths for the three "Logged Temperature" sections have names that are one column off from the headings they size. A comment in the code has to explain that the "time" width really holds Temp, the "initials" width holds Time, and so on. This makes the layout code hard to read and easy to break when someone adjusts a column. The column widths should be named after the headings they actually size. The printed page must look exactly the same as before.

The action log layout has a date column, a product column, then three repeated sections headed "Logged Temperature" (with a session prefix from GetSessionNumText), then one final column. Each section has four sub-columns headed "Temp", "Time", "Initials" and "Action Taken". Their widths are stored as HoldTempTimeWidth, HoldTempInitialsWidth, HoldTempActionTakenWidth and OMInitialsWidth. The fourth is computed as what is left of the page width once margins, the fixed columns and ReTempWidth are taken out, divided by 3. Then SectionWidth is the sum of the four. A comment admits the names are shifted by one column, and that ReTempWidth is really the owner/manager initials column.

That shift is the whole problem. The width that sizes the Temp cell is called "Time", the Time cell uses an "Initials" width, and so on. Anyone reading the row-drawing code, where "h:mm t" is centred inside HoldTempInitialsWidth or CorrectiveOption is capped by OMInitialsWidth, has to map each name back through the comment. Renaming fixes this. My plan is LoggedTempWidth, LoggedTimeWidth, LoggedInitialsWidth and ActionTakenWidth, which match the sub-headings and the "Logged Temperature" section title. The shifted-name part of the comment then goes, the remainder comment mentions ActionTakenWidth, and the note about ReTempWidth stays.

I am also considering renaming ReTempWidth, since its name doesn't match its column either. I'll leave it alone for now. It sits outside the repeated sections, it is used in fewer places, and the comment that stays explains it. Keeping this change to the section columns keeps it a pure rename that is easy to review.

Every use has to move together, or the build breaks or, worse, two columns swap widths. The uses are the declarations and the remainder formula, the SectionWidth sum, and the header loop that draws the four sub-header rectangles and centres each heading. They also include the body-grid loop and the trailing point.X step before the ReTempWidth rectangle, plus the three blocks that draw a row's first, second and third logged readings. Those blocks set Temp, time, initials with MaxTextWidth minus margin2, and CorrectiveOption or "(recovered)" capped at the action-taken width. Each offset chain follows the same order, temp then time then initials then action taken, so I'll follow that order closely. Two values are equal, 42.24 for both the time and initials widths. A mix-up between those two would change nothing on the page, but it would quietly undo the point of the rename. I also need to search the rest of the file for other references to the old names beyond these ranges.

There are no edge cases in behaviour: the numbers are unchanged, so the remainder width is unchanged too. With width 1056 and margin 48, the comment's example still gives 433.92, 144.64 per section and a SectionWidth of 269.44. The OutcomeID conditions (70, 10, 20) and the "(recovered)" substitution stay as they are.

For checking, the result should be a rendering that is identical to the current one. A good test renders the action log page with a known set of readings covering all three sections, including an outcome-70 reading and initials longer than three characters. It then compares the output image, or the recorded rectangle and text positions, against a baseline made before the rename. If there is no such harness, a careful visual comparison of a printed page is the minimum.